The projectile hit code hands TakeProjectileDamage a value held in a local named ihkTemp, which is 50 normally and 300 under super. The name doesn't say what the value means, so readers have to guess. It should carry a name that says it is the points a hit is worth.

When hitCounter is still above zero, the hit handler sets ihkTemp to 50. It reads projectile_damage into tempDamage before DestroyProjectile can reset it. Under super the projectile survives and ihkTemp becomes 300. All of this goes to ob1.TakeProjectileDamage along with facing_right, projectile_strength and playerNum. The comments already call this "the value passed on", which says nothing about what it is. The name ihkTemp is unclear, and "Temp" wrongly suggests a scratch value, when it is really what the hit is worth. I'll rename it to points. I'm not pulling 50 and 300 out into constants, because they appear only here and the comments explain them.

This is a rename of a local only. The values, the order of arguments and the hitCounter and vertical-speed logic all stay as they are. I should still check the parameter name in TakeProjectileDamage so both sides agree. If there is a test, it should confirm that 50 and 300 still reach that call in the same cases.